In the sign-verification parsing code, the locals that hold the split query string are called `array` and `array2`, which says nothing about what they contain. Give them names that describe their contents so the parsing loop reads clearly, with no change in behaviour.

Right now the method takes `checkSeverSign` and splits it on '&' into `array`. It loops over that and splits each element on '=' with a limit of 2 into `array2`. When `array2` has exactly two parts, it adds them to `checkSeverSignDic` as key and value. The logic is fine. The names are the problem, because a reader has to work out that one holds "k=v" segments and the other holds a single key/value split. I'll rename them `pairs` and `pair` and leave the split limit, the length check and the `Add` call exactly as they are. That keeps the current edge cases unchanged: segments with no '=' are skipped, values that contain '=' stay whole, and a duplicate key still makes `Add` throw.

This is a pure rename, in step with similar renames elsewhere in the project. A test only needs to confirm that the dictionary is filled the same way as before, including values that contain '='.